The BLL query helpers for the QryDangKyNha typed view no longer build. Each of them filters by the status flag through QryDangKyNhaFieldIndex.Status, but the typed view's field index now calls that column TrangThai. So every fetch-by-column method fails to compile: the ones by HoGiaDinh, DiaChi, InHoOngBa, LoaiGiayTo, SoGiayTo, NgayCap, NoiCap, GhiChu, HoTen2, HoDem2 and the rest. These methods should keep filtering on the same status column under its current name. Callers must keep passing bStatus exactly as they do today, with no change in what rows come back.

Every method in this class follows the same template. It opens an adapter and creates a RelationPredicateBucket. It adds an equality predicate on one column of QryDangKyNha, then a second equality predicate on the status column against bStatus. Last, it calls FetchTypedView with the caller's iTop and sorter. The status predicate is what limits results to the active (or requested) rows. Today it refers to QryDangKyNhaFieldIndex.Status.

The cause of the breakage is outside this class. The field-index enum for the typed view names the column TrangThai now, probably because the view was regenerated from a schema that uses the Vietnamese column name. Status is no longer a member of the enum, so each reference to it is a compile error. Nothing about the meaning of the filter has changed. It is the same flag, compared the same way, with the same bStatus argument.

The fix is a rename at each use site: QryDangKyNhaFieldIndex.Status becomes QryDangKyNhaFieldIndex.TrangThai in the status predicate of every method. The other arguments stay as they are, and so do the first predicate, the FetchTypedView call and the return of tbl. I could instead restore a Status alias in the generated enum. But that code gets overwritten on regeneration, and the other BLL classes that query this view are moving to TrangThai too. Keeping one name across the whole BLL is cleaner than carrying an alias.

I need to check that bStatus still has a type the TrangThai field accepts. The value is passed to CompareValue unchanged. If the column's type changed along with its name, the filter could compile and still match nothing at runtime. That needs a look in the typed view's field definitions. I also need to make sure TrangThai really exists in QryDangKyNhaFieldIndex for this view. A similar column in a different view's enum would not count.

Other partial classes for the same view have the identical pattern. They cover TenDot, TuNgay, DenNgay, NamSinh2, TenLoaiKetCau, the DienTich columns, KetCauChiTiet, SoTang, NgayHetHan2, NoiCap2 and more. They all need the same rename, or the project still will not build. Some of those files also have stale using directives, such as CollectionClasses, DaoClasses, TypedListClasses, MELNENO.BLL and Utils. Those can go while I'm there, as long as nothing still depends on them. I should also search the rest of the solution, including UI code, for any remaining reference to QryDangKyNhaFieldIndex.Status.

A test should call a couple of these fetch methods against a small fixture. For example, one with HoGiaDinh and one with NgayCap, each with both values of bStatus. It should assert that only rows whose TrangThai equals bStatus come back, and that iTop still caps the row count. At minimum, a clean build of the BLL project confirms the enum references resolve.